When the database can't be reached during login, an unhandled SqlException escapes the login button's click handler. The user gets no clear message and no clean way to retry. Login should report the database error, leave the connection closed, and let the user try again.

Right now the login click handler opens the connection, runs the reader, decrypts the stored password into psw, and then closes the connection. If con.Open() or ExecuteReader() throws, none of that guards it. The SqlException propagates out of the handler and con.Close() is skipped. The static check in LoginForm.TjekBruger has the same shape, and an existing test even asserts that it throws SqlException. I want both places to wrap the open/read in try, catch SqlException, show ex.Message in a MessageBox, and close the connection in finally. In the click handler the catch returns, so the password comparison never runs against a null psw. TjekBruger returns false instead of throwing.

I am catching only SqlException, not every exception, so decryption or cast errors still surface. The test should pin down three things. TjekBruger shows exactly one message box and returns false. Clicking button1 shows one message box. Afterwards button1 is still enabled so the user can retry. The old Assert.Throws goes away, and the SqlClient using goes with it.